The data-reader extension helpers for reading integer columns are named GetInt2 and GetInt2Nullable, which is confusing. The "2" suggests a second variant or a 16-bit read, yet they return int and int?. I want them to have plain, self-explanatory names, GetInt and GetIntNullable, with every mapping that reads integer columns updated to match and behaviour left unchanged.

In the Utils extension class, GetInt2 calls GetValue and converts the result with Convert.ToInt32. GetInt2Nullable returns null when GetValue yields null and otherwise converts the same way. The only trouble is the name: a reader of the mapping code could easily take GetInt2 to mean something other than a 32-bit int. I am choosing a straight rename over adding new aliases next to the old names. Keeping both would leave two spellings for the same read, and the confusing one would keep spreading. The bodies stay exactly as they are, so conversion and null handling do not change.

The rename breaks every call site, so each one has to be updated. In this file those are the two Relation-style mappers, which read ProvinceId, ProfessionId, SortNo and the nullable DateDiffer. Other handlers read SortNo, DateDiffer and DrateBexLiId the same way and need the same edit. I still need to search the solution for any remaining GetInt2 callers before building. A test should pin down that GetInt converts a stored integer, and that GetIntNullable returns null exactly when GetValue gives null.